The layer solver can put a block over cells that an earlier block already covers, because a placement is only checked against the footprint's edges. On outer-edge orders, the same-colour rule only looks at the block's starting cell, not at every edge cell it covers. Placements must never overlap, and the colour rule must hold along the whole edge.

Both placement loops try a block lying along the long axis at the first free cell `next`. Only if `IsOverflowing` says it sticks out of the footprint do they fall back to the turned placement at `second`. `IsOverflowing` checks bounds only, so a 2x1 laid flat can run into a cell a previous block took, and the layer ends up double-covered. In the border-aware loop, the colour check runs `FindSiblings` on `next` alone. A longer block can therefore sit beside a same-coloured neighbour further along the edge.

I'll add an overlap test built on `UsedPoints` and `AtPoint`, and require both "no overflow" and "no overlap" before each `next` or `second` placement. The colour check has to look at the cells of the orientation that will actually be placed. So I pick `second` when `next` overflows or overlaps, then check every covered border cell's siblings. When both orientations fail, the check runs on `second` even though nothing is placed; whether `FindSiblings` copes with cells outside the footprint still needs a look. The tests should pin two cases: a 3x2 order with mixed lengths, where turning is forced, and a 4x3 border order with alternating colours.